Several model enums have had their members renamed, and this lessons view model still refers to the old name for the plain lesson kind of ELessonType. Until every reference is moved to the new names, the code base does not build. This view model must use the new name while keeping its current behaviour. Plain lessons should still drop the resource-less step, not mark a last step, and get the congratulations screen. Other lesson types should still get the intro and materials pages. The work matters because the shared models are being updated and every consumer has to follow them.

This view model decides four things by comparing userState.GetCurrentLessonDefinition().Type with ELessonType.Lesson. When building pages, it skips a step that has no resources and builds no camera page if the type is Lesson or IsOfflineMode is set. It sets isLastStep at lessonSteps.Count - 2 only for types other than Lesson. InitCongratulationsListViewModel creates CongratulationScreenViewModel only for Lesson or offline mode. The intro and materials view models are built for non-Lesson types, or when the definition has exactly two images. The enum now calls the plain lesson kind Default. Another caller is moving from ELessonType.Normal to ELessonType.Default, so the two old names probably collapse into that one member.

I am doing a straight rename of each comparison to ELessonType.Default rather than adding an alias or a mapping layer. The logic and its meaning stay the same; only the name changes. The same kind of rename is happening elsewhere: CreativeMode becomes Creative, EResourceType.WEB and IMAGE become WebPage and Image, ShopBanner becomes Banner, and ECourseMapType.Default becomes Lessons. Other uses of ELessonType.Lesson across the project still need a search. The comments here still talk about "Lesson-type" and "non-Lesson" definitions, which now reads a little loosely, but they describe the same behaviour.

The real risk is not the build but the data. If the values that come from the server, or from stored lessons, do not turn plain lessons into Default, every lesson is treated as non-default. It would then get a last-step flag, an intro and materials page, and a camera page, and it would lose the congratulations screen. That needs checking. A test should take a Default definition and confirm that the resource-less step is skipped, isLastStep stays false, and the congratulations view model exists. It should also take a non-default definition and confirm the intro, materials and last-step handling. Finally, it should cover a Default definition with exactly two images, and offline mode.